The raise-bet control crashes on a touch-down in Normal state when it has no external confirm button. It should still work when no confirm button is assigned, treating acceptable-area touches as normal events. Some screens use the control without a confirm button.

In OnProcessEvent, when the state is Normal and the event is a TouchDown, the condition checks IsPositionAcceptable and then calls m_ConfirmButton.RectInWCS.Contains on the touch position. Nothing guards m_ConfirmButton, so a control built without a confirm button dereferences null as soon as the user touches inside the acceptable area. The comment already frames the confirm button as an exception region, so a missing button should simply mean there is no exception region.

I'll add an m_ConfirmButton.IsNULL() check inside the parenthesised clause, so a missing button counts the same as a touch outside it, and the event takes the base path. I'm using IsNULL rather than a plain null comparison because it is probably the project's convention for UI node references. The other branches, not Normal or not TouchDown, don't touch the button and stay as they are. Other uses of m_ConfirmButton elsewhere in the class still need a look. A test should send a TouchDown in Normal state with no confirm button and expect no crash and base handling. It should also check that touches on an assigned confirm button, or outside the acceptable area, are still left unhandled.